The UID22002A user panel misbehaves outside the default setup. The Excel print action always opens the printable document against one fixed database, "NIX", instead of the database the user is logged into. The embedded document viewer breaks when the logon language holds characters that need URL escaping. The shared static cache of viewer contexts can be corrupted when several requests touch it at once. The panel should print from the current database, build viewer links that survive any language value, and keep the cache consistent under concurrent use.

The XEVENT_CODE handler builds a window.open call to PrintableDocument.ashx. It already passes LOGON_CACHE, UID_CODE and an encoded LOGON_LANG, but the d parameter is the literal "NIX". On any installation or session bound to another database, the Excel export reads from the wrong place or fails. The fix is to pass DbName, which is probably the page's own notion of the active database. I still need to check whether it can hold characters that need encoding, since LOGON_LANG beside it goes through ZZGeneral.XUrlEncode.

In the viewer rendering path, oWebDocViewer.FileUrl encodes ZZFILE_Url but appends LOGON_LANG raw. The handler line above already encodes the language, so this is simply an inconsistency. Wrapping it in the same Ixlelin.Framework.Util.ZZGeneral.XUrlEncode call keeps both URLs alike. I would rather not write a separate escaping helper for this.

The static oData field is a plain Dictionary shared by every request in the app domain. Dictionary is unsafe for concurrent writers and can throw or corrupt its buckets under load. A lock around every access would work, but ConcurrentDictionary gives the same protection with a one-line type change. The catch is that ConcurrentDictionary exposes TryAdd and TryRemove rather than a public Add and Remove. Every use of oData in the class needs a look so it still compiles. Check-then-add sequences should become GetOrAdd or indexer assignments so they stay atomic.

A test should open the print link and viewer frame and check that the d and Txt_LOGON_LANG values come through correctly. It should also confirm the preview still renders, including the ZZDATE_TIME variable in 24-hour form.